The category-articles ordering test can pass even when the endpoint ignores the stored position, because links are inserted in the expected order and article ids are random. It should fail unless articles really come back sorted by position.

Today ListsTheArticlesOfACategoryInOrder links _second with position 1 before _first with position 2, then expects titles "B", "A". Because the rows go in already in the expected order, an implementation that returns rows in insertion order passes too. And since _first and _second come from Guid.NewGuid(), an implementation that sorts by article id gets "B", "A" on some runs and not others. So the test is weak and possibly flaky, and it does not prove that position drives the order.

I want every wrong ordering to produce the opposite result. I give _first and _second fixed ids, ...01 and ...02, so id order is always first-then-second. I also link _first before _second, so insertion order is first-then-second as well. Now only sorting by position yields "B", "A". _app and _category can stay random because ordering does not depend on them. Other tests that use _first and _second probably don't care about their values, but that still needs a look.